The presenters reach the same Properties.Resources class through a different alias in each file: MaintenanceSchedulePresenterResources, MaintenanceSummaryPresenterResources, LocalSR. This makes them harder to read and search. I want every presenter to refer to the shared resources under one consistent name, with no change in the strings shown.

MaintenanceSchedulePresenter aliases ElriLix.Geneva.Toutatis.WinCE.Presenters.Properties.Resources as MaintenanceSchedulePresenterResources and uses it for View.Text. Its subclass MaintenanceSummaryPresenter declares that same alias plus a second, MaintenanceSummaryPresenterResources, for the same class. It mixes the two, and even reads MaintenanceSummary through the "schedule" alias. Other presenters call it LocalSR. Every one of these points at a single type, so the names suggest a split that does not exist. I will alias it as Resources everywhere, which keeps the using-alias pattern but uses the class's own name.

The risk is a clash. If a file in the Presenters namespace also sees another Resources type or member, the plain name becomes ambiguous or binds to the wrong thing. The other presenters not listed here still need checking for the old aliases. Behaviour is unchanged, so a successful build and the same titles and messages on screen (MaintenanceSchedule, MaintenanceSummary, Maintenance_Days) are what to confirm.